The bus-frequency and extended-command code is harder to read than it should be. In the frequency setter, a local named `freq` sits next to the requested frequency `value`, and a getter declares an out value it never uses. I want clearer names and no unused locals, with behaviour unchanged.

In the frequency setter, `FindNearestFreq(value)` returns an enum bit for the snapped rate, or a negative code when no rate can be chosen. That result is stored in a local called `freq`. Both it and `value` are then passed to `I2CSetFrequency`, so a reader can easily take `freq` for a frequency in hertz rather than an enum selector. `value` is the setter keyword and cannot be renamed, so I'll rename the local to `freqEnum`. The logic stays the same: a negative result is still copied into `Status`, it still throws `BridgeboardException` when `Throwable` is set, and otherwise it returns early. The sibling class has an identical setter, and I'll rename its local the same way so the two match.

In the getter, `ExtPMBusGetExtCmdSetting` fills `out byte extCmd`, which this getter never reads; it probably only needs `en`. I'll pass a discard for that argument so nothing unused is declared. Because this is a rename-only cleanup, any tests should confirm that the same enum and raw value still reach `I2CSetFrequency`, and that a negative lookup result still ends up in `Status` or throws as before.